The boss spawn routine in EnemyBossGen.OnBossCallByStage has confusing naming and redundant code. The local named mainCamera holds only a position, not a camera. The Z-lane array uses an underscore name that doesn't match the local-variable style. The Instantiate result gets an unnecessary cast. These should be tidied so the code reads clearly, with spawn behaviour unchanged.

OnBossCallByStage picks a boss prefab through StageBossMN.instance._LibEnemy.GetObjectBossWar(no) and instantiates it. It tags the clone with the prefab's name and parents it under _GroupEnemy. It then places the clone at the camera's x plus 30 plus a random 0.5–2.0 offset, at y 0, on one of three Z lanes. Nothing here is broken. The problem is readability. The local mainCamera is a Vector3 copy of Camera.main.transform.position, so a name like cameraPos says what it holds. Pos_Z breaks the camelCase used by other locals such as randomPosZ, so I'll make it posZ. The "as GameObject" after Instantiate adds nothing, because the argument is a GameObject and the generic overload returns that type.

The cleanup is the same kind I'm doing elsewhere in this pass: dropping the same cast in HeroBattleMN and StageBossMN, fixing the damange typo, and renaming the vague catch variables and isAllHp50Percent. I'm keeping every value the same: the lane values, the Range bounds, the 30.0f offset and the -90° rotation. Only the spelling changes. No test should see a difference. A quick play of a boss stage should still show the boss appearing ahead of the camera on one of the three lanes.